The material detail screen does nothing right now. Opening it shows no material data. Its "way of taken", sell and back buttons do nothing either. A player who taps a material in the list should see its name, sell price, owned count and new marker. From there they should be able to reach the acquisition-route and sell screens for that same material, or go back to the material list.

Today UI_Custom_Material_Selected holds a private SelectedMaterialData, but nothing outside the class can set it. Every method body is empty, so onEnter never calls its completion handler. That probably leaves the menu transition hanging, and the labels stay blank. The material list row needs a way to hand its Item to this screen before selecting it. So I expose a set-only MaterialData property, the same pattern the sell and way-of-taken screens use for their own data. onEnter runs updateItem, which fills name, sellPrice, count and isNew from the item, and then it calls handler.

The two action buttons fetch the target menu through MenuController.getMenu and pass the same Item to it. They set MaterialData on the way-of-taken screen and ItemData on the sell screen, and only then call select, because those screens read the item in their own onEnter. Back pops the stack to Menu_Custom_TopMaterial rather than calling back(). That returns the player to the list directly, so they skip whatever sits in between. If the item was never set, setMaterialData would throw. A test should check that the labels match the Item and that each button opens its menu with the right data.